In the arena rank reward panel, a reward row that gets hidden because its value is zero stays hidden from then on. If the player later views a rank where that reward (gold, diamonds or score) is positive, the row still does not appear. Each row should match the rank being shown: visible when the reward is positive, hidden when it is zero.

SetReward(rank) looks up GameMgr.inst.g_arena_reward_k[rank] and checks Add_PVP_Money, Add_PVP_Diamond and Add_PVP_Score. For each one that is greater than zero it writes the value into GoldNumber, DiamondNumber or ScoreNumber. When a value is not positive, the else branch hides the text's parent row. Nothing in the positive branch reactivates that parent. The panel is reused across ranks, so once one rank hides a row, every later rank keeps it hidden. The method's own summary admits this.

The fix is to activate transform.parent.gameObject in each positive branch, next to where the text is set. That mirrors the existing hide path, so each call fully determines row visibility from the current rank. Resetting every row to active at the top of the method would also work, but it puts the show logic in a different place from the hide logic and briefly toggles objects. I'll update the summary to say a positive reward shows the row again.

A test should call SetReward on a rank with a zero reward and then on a rank where it is positive, and check that the row is active with the new text. It should also check the reverse order hides the row.